When a flight route's resolved route is updated and the ATC route resolution fails, for example because the resolver can't be constructed or stripping SID/STAR throws, the failure crashes with a NullReferenceException instead of being recorded and logged. Resolution failures should be captured on the result and logged as a warning, so that updating the route doesn't blow up.

Right now the update path declares an IATCRouteResolverResult as null and passes it by ref into SetResolvedRoute. Inside SetResolvedRoute the catch block sets result.ResolveSuccess and result.ATCRouteError and logs a warning. If the exception happens before anything assigns result, such as in the resolver constructor or ATCRouteWithoutSIDSTAR, the catch dereferences null and throws a NullReferenceException. That hides the real error and skips the log line. The existing comment even admits this. I could guard the catch with a null check or create the result inside it. But the catch writes through the ref parameter, and the simplest contract is that callers always pass a usable object. So I'll start this caller with a new ATCRouteResolverResult and reword the comments to match.

Other callers of SetResolvedRoute that might pass null still need a look. A test should make the resolver or ATCRouteWithoutSIDSTAR throw during the update. It should then check that no exception escapes, that ResolveSuccess is false, and that ATCRouteError contains the route and the message.